The categories business-rules class still lives in, and imports from, the EnterpriseResoursePlanning.FinanceAccount namespaces, while the finance module is being renamed to FinanceGain. Its namespace and imports need to move to FinanceGain so it stays consistent with the rest of the renamed module and keeps compiling.

Today the categories business-rules file declares itself in EnterpriseResoursePlanning.FinanceAccount.BusinessRules. It pulls in FinanceAccount.Common.Data, FinanceAccount.DataAccess and FinanceAccount.SystemFramework. The data access layer it hands records to, including the Categories class, is being declared under EnterpriseResoursePlanning.FinanceGain.DataAccess, and CategoryData is imported there from FinanceGain.Common.Data. Once those move, the old usings probably no longer resolve. The sibling business-rules classes for account book entries, vouchers, subjects and accounts get the same rename. Leaving this one behind would split the BusinessRules namespace in two.

I only rename the namespace declaration and the three using directives. The class body and its null-check behaviour stay as they are. I choose a straight rename over adding a FinanceAccount alias or type forwarders, because the whole module is moving together. Callers that reference the old BusinessRules namespace, such as the UI or service layer, still need a look. The check that matters is a clean build, with categories still loading and saving through the data layer.